When a database call in this data-access component fails, the connection it opened is left open. Methods that swallow exceptions and return "0" leak it, and so do the reader-returning methods if executing the reader throws. Under repeated failures this can exhaust the connection pool. Every failure path should release the connection.

Several methods open `Connection` and run a command inside a try, but their bare catch blocks only return "0" or do nothing. The open connection stays open whenever the procedure, a conversion or the connection itself throws. Two methods open the connection and call `Command.ExecuteReader(CommandBehavior.CloseConnection)`. That behavior only closes the connection when the reader is later closed. If `ExecuteReader` throws, no reader exists, nobody can close one, and the connection is stranded.

I could move to using blocks or a finally. But the reader methods must hand back a live connection on success, so a finally that closes would break them. Closing inside the existing catch blocks keeps each method's contract the same: still "0", still silent, still returning the reader. For the reader methods I wrap only `ExecuteReader` and close then rethrow, so callers still see the exception. Calling `Close` on a connection that never opened is harmless, so a failure in `Connection.Open` itself is fine. Tests should force a procedure failure and check the connection's state is Closed afterward. They should also check that a successful reader still holds the connection open until the reader is disposed.